The hole-creation paths here call MakeSnapshot with HoleUpdateSource.Bootstrap and Invalidate with UndoOperationType.Create. Those enum values do not match the ones the rest of the codebase is now settling on. Both paths should use the shared set of values, so the code compiles and snapshot and undo records stay consistent with other creation paths.

Two loops in this file create holes the same way. Each one adds the entity, drills it, and updates its best-available data. It then takes a snapshot tagged HoleUpdateSource.Bootstrap, marks the hole for add-undo, and invalidates with UndoOperationType.Create. Other files that create holes are moving to HoleUpdateSource.User and UndoOperationType.Add. Those sources use names like Auto, Design, ConvertDummyHole and ToolHoleDrilled. Related invalidation types, Alter and Deleted, are being renamed to Edit and Delete. If those enums are being narrowed, Bootstrap and Create probably won't exist, so this file has to follow.

I'll make the same swap at both sites. That means User for the snapshot source, which matches the other user-initiated creation paths, and Add for the undo type. The harness path uses EBS instead, but these loops are plain user-driven creation, so User fits. Because the call order stays the same, undo grouping is unaffected. A test should create holes through both loops. It should check that each snapshot records User and that undo reverses the additions as Add operations.